On input forms, a grid's row data carries only the grid's own cells. Values the user types into the form's header input fields do not reach each row. We want those header values returned with every grid row, filling missing or empty fields, so saves carry the shared context.

Right now CommonlyInputInitialize builds the style-driven controls, resumes them and sets their state, and stops there. Any GridInput on the form knows nothing about those inputs, so GetGridRowData returns only what is in the row. The grid side now exposes a HeadControls list and merges non-empty MyInputText values into the row. When a field name is missing from the table, it adds it as a string column. It writes the header value only where the row's cell is DBNull. What I still need is to hand the form's alInputControl list to every grid after the controls are built.

Grids may sit inside panels or tabs, so a flat pass over this.Controls isn't enough. I'll recurse through child controls and assign alInputControl to each GridInput found. I won't descend into the grid itself. Doing this in the form, rather than having each grid search for its parent form, keeps the grid reusable. It also means one shared list instance. A test should check three things. A nested grid receives the list. An empty row cell takes the header value. A populated cell keeps its own value.